This view model still refers to the border move direction, the widget type and the media store by their old names: MoveType.CLOCK_WISE, WidgetType.VIDEO, and saving through MediaStoreDB.Instance.ModifyMediaStore. The rest of the program editor is moving to the newer names, so this file is now the odd one out. Please bring it in line with them. Behaviour must not change. Defaults and resets still give clockwise, speed 2 and direction 0. The clockwise/anticlockwise toggle still reads the same. AI-generated media is still flagged and saved. A replaced widget still becomes a video.

Five spots in this view model use the old names. When a container preview is given, the defaults write width 1, colours #FF0000 and #00FF00, speed 2 and MoveType.CLOCK_WISE to ContainerSelected.Border, and send direction 0 to the preview. The reset path only sets speed 2 and CLOCK_WISE. The direction getter marks _isClockWise when Effects?.MoveType equals CLOCK_WISE; every other value, including a missing Effects, shows as anticlockwise. Separately, an AI-generated item is saved through MediaStoreDB.Instance.ModifyMediaStore, and a non-image replacement sets widgetItem.Type from WidgetType.VIDEO.

Nothing here is broken in behaviour. The problem is that the surrounding code now uses Clockwise, RightToLeft and LeftToRight for MoveType. Media store updates should go through an entry point that hands back the MediaStoreDB singleton and exposes UpdateMediaStore. I will add that entry point as a static MediaStoreManager.GetInstance() that returns MediaStoreDB.Instance, and add UpdateMediaStore on MediaStoreDB as a plain forward to ModifyMediaStore. I am switching the call sites to the new names rather than keeping the old ones, so the editor reads one way throughout.

Because UpdateMediaStore only forwards to ModifyMediaStore, and GetInstance only returns the same singleton, the save path after setting IsAiGenerated is unchanged. The MoveType swap needs Clockwise to carry the same underlying value as CLOCK_WISE. Otherwise already-saved borders would flip to anticlockwise in the getter, and the comment tying direction 0 to Clockwise would be wrong. The null case stays as it is: a missing Effects still compares unequal and falls to anticlockwise.

WidgetType.video needs a closer look. Its ToString() is what gets stored in widgetItem.Type. If video is only another name sharing VIDEO's value, ToString may not give the stored name the rest of the code matches on, so I need to check which string the existing readers expect. The companion test already pins this for MediaTypeEnum: each stored name, such as VIDEO, ARCH_TEXT or None, still parses and prints back unchanged, and the alias Rich prints as ARCH_TEXT. A similar check for the widget type string, and one that Clockwise equals the old clockwise value, would cover the remaining risk.